The weather, camera and FTP settings pages no longer build or behave. Several option buttons for rain, wind, units, data source and FTP targets do nothing when clicked, and the QuariVo weather source cannot be chosen. The IP camera checkbox does not grey out the camera-only fields. The jwControl board voltage read uses a control interface the form no longer creates. The iButtonLink and TempTrax serial probes have no readers. Leftover imports name libraries the project does not reference. I want the form to compile again and every one of these controls to work.

Right now this part of Form1 opens with a long run of using directives: WPF media and imaging, DirectShowLib, MimeKit and MailKit, Chilkat, Tweetinvi, AForge, kernel32 and the Google YouTube APIs. The sibling partial files are dropping the same imports and the old namespace, and the constructor no longer builds `jwControlApi`. Nothing I keep in this file needs any of those namespaces, so I remove them and leave only the framework ones still in use. Whether any of those packages are still referenced elsewhere needs a look, but this file no longer depends on them.

The voltage routine still goes through `this.jwControlApi.SerialNumber`, `NumberOfAdc` and `ReadAdcVoltage`. With that field gone, I move to the `jwControl` object's grouped members: `Info.SerialNumber`, `ADC.NumberOfChannels` and `ADC.AdcVoltage`. I keep the logic as it is. The voltage is read only when the channel count is exactly 1, the result is formatted with "#.##", and null comes back otherwise. The comments there already say callers must handle null, and that contract does not change.

The bulk of the work is event handlers the form's controls probably expect. The existing radio groups in this file keep themselves exclusive by hand in MouseUp: they set their own Checked and clear the siblings, and the weather-source buttons also recolour their group boxes. I follow that pattern instead of relying on container grouping, because these buttons likely share panels with unrelated ones.

That gives pairs for display rain CM/MM, display wind km/h versus m/s, display source file versus URL, and FTP1-and-FTP2 versus FTP1-only. It gives triples for display units and for station units (MKS/UK/US). The QuariVo source gets a handler too. It clears every other weather group box and turns `groupBoxWeatherAdruino` LightGreen, so QuariVo is shown under that group box. For `checkBoxIPCamera` I tie `Enabled` on `textBoxHTTPCam`, `comboBoxIPcamlist`, `checkBoxIPcamLogin` and `checkBoxMJPEG` to its Checked state. Those controls only make sense for an IP camera.

The two temperature readers share `serialPortTemperature` and open it on demand from `textBoxTemperatureComPort`, with a 2000 ms read timeout, then leave it open for the next call. For the iButtonLink I send "D", then read lines until "EOD". For each line I take the field after the comma as °F, parsed with the invariant culture so a comma-decimal locale does not break it. Only the first two probes are stored; extra probes are skipped but still consumed up to "EOD". TempTrax is asked per probe with "1" then "2", one line each. Both return a two-element array defaulting to "-99.9" and formatted "0.0". Any failure is swallowed: a missing port, a timeout, a malformed line or a line with no comma. Whatever was already filled is kept and the rest stays "-99.9". I prefer a sentinel here over throwing, because these are called from capture and overlay paths that should keep running when a probe drops out.

Tests should pin down a few things. Each MouseUp leaves exactly one button of its group checked. Toggling `checkBoxIPCamera` flips all four controls together. For the readers, with a fake serial stream: two well-formed lines plus "EOD" give both values to one decimal. Three probes yield only the first two. A timeout partway through leaves "-99.9" in the unanswered slot. A value like "72.35" parses the same under a German culture. Finally, the project must compile with the removed packages unreferenced.